On the backup settings screen, toggling the auto-backup flag can clear the backup path error even when the configured folder is not writable. Also, the fixed-time and by-interval choices do not refresh when the other backup settings refresh. Both should always show the real state.

Right now, when the flag that the Use* properties derive from changes and the code takes the else branch, it sets BkPathErrMsg to a single space. That is this class's "cleared" value. It does not look at Cfg.BkPath at all, so a path that is set but cannot be written loses its warning. I will keep the space as the cleared value. Then, only when Cfg.BkPath is non-empty, I will call FileUtil.CheckDirectoryWritable and set ErrMsg_Dir_NotAccessable if the check fails. An empty path is not checked in this branch and is left alone here.

Separately, the setter near the top notifies SelectedBkInterval, UseFixedAutoBk and UseIntervalAutoBk, but not AutoBkFixed or AutoBkByInterval. Bindings to those two probably go stale, so I will add both notifications. A test should pin down three cases: a non-empty unwritable path keeps the error after the toggle, a writable or empty path ends with the space, and the setter raises change events for AutoBkFixed and AutoBkByInterval.